The partial factors card seeds its default lines with the wrong load situations: SLS construction and quasi-permanent, then ULS construction and normal. It should show SLS frequent, SLS permanent, ULS transient and ULS accidental, in that order, so users get the expected defaults.

The card's constructor builds PartialFactors as a fresh ObservableCollection and calls AddPartialFactorFor once for each standard situation, in a fixed order. Only after that does it subscribe OnPartialFactorsChanged to CollectionChanged. The four situations seeded today are EnumSlsSituation.Construction, EnumSlsSituation.QuasiPermanentLoad, EnumUlsSituation.Construction and EnumUlsSituation.Normal. The wanted set is Frequent, Permanent, Transient and Accidental. The fix is to replace the four arguments and keep two SLS lines followed by two ULS lines. I leave the subscription after the seeding so that building the defaults does not fire the change handler.

I also want to tidy the usings. The DataConnector namespace import looks unneeded here and can go. I add ViewModels.ViewModel.Shared, probably because the line view model types come from there. I still need to check that the new enum members exist and that nothing else assumes the old situations. That includes saved files and whatever consumes the line order. A test should build the card and check that PartialFactors holds exactly those four situations in that order.